When the main frame style changes and the frame is rebuilt, the old frame keeps reacting to its source and can still open edit windows. Switching the frame style should leave the discarded frame inert, so only the new frame responds.

ShowFrame currently reads MAIN_FRAME_STYLE_KEY from rootView.VisualSettings and assigns a new frame, MenuTabsFrame for MenuTabs, to frameHost.Content. The old frame is simply dropped. Its children stay bound to data. In an ExplorerFrame, sourceFrame keeps its DataContext, so it probably still receives notifications and opens edit windows even though it is no longer on screen. A MenuTabsFrame's tabs likely hold content that does the same. The garbage collector will not stop this while those references and event subscriptions remain.

Before I replace the content, I check its current type. For an ExplorerFrame, I clear sourceFrame.DataContext so the SourceFrame lets go of its source. For a MenuTabsFrame, I clear tabs.Items. On the first call the content is probably not either type, and the type checks skip it. I still need to confirm that nulling DataContext really unhooks the SourceFrame's handlers. A test should switch the style and then check that changes to the source no longer open edit windows from the old frame.